The Ddd V007 investment tax relief form still tags its amount fields with the `Decimal2` format and its two period dates with `DateOnly`. The shared `FormatTypeEnum` in Quataza.Common is being consolidated to one name per kind of value, and the other Ddpo and Ddd form classes are moving to that set at the same time. This form needs to use the consolidated kinds too. Otherwise it stays tied to names that are being retired, and its amounts and dates may be formatted and validated differently from the same fields on other forms.

This class has one top-level amount, `E00`, the investment total. It also has a set of totals from `E20Sum` to `E100Sum`. Inside it is a nested period class with `PeriodStart`, `PeriodEnd` and the per-period figures `E20`, `E30`, `E40`, `E60`, `E70`, `E80`, `E90` and `E100`. Every decimal property here carries `Format(Quataza.Common.FormatTypeEnum.Decimal2)`. The two dates carry `Format(FormatTypeEnum.DateOnly)`. The `Format` attribute is the only place these properties name a format kind. Captions, `XmlElement` orders and the property bodies do not depend on it.

The need comes from the common enum, not from this form. The related forms are moving to a smaller set of names. `Decimal2` becomes `Decimal`, `Date` and `DateOnly` become `DateWithoutTime`, `Text` becomes `String`, `MONEY` becomes `Currency`, and some `Percent` fields become `PositivePercent`. If this class keeps the old names, it probably either stops compiling once they go or depends on old entries that are meant to disappear. Either way, these relief figures and period dates could be formatted differently from identical fields on other forms.

I could keep `Decimal2` and `DateOnly` as aliases inside the enum and leave this file alone. That would hide the split instead of ending it, and the aim is one name per kind. So I will change the format argument on each property and nothing else. Captions, doc comments, `XmlElement` orders and setter logic stay exactly as they are. In the nested class the two dates use the short name `FormatTypeEnum`, while every other property, including the nested per-period figures, uses the fully qualified `Quataza.Common.FormatTypeEnum`. I will keep each style where it already is, since the only thing that changes is the member.

The riskiest point is precision. `Decimal2` clearly meant two decimal places. These fields are tax amounts where cents matter, such as the unused relief in `E100` and the 40 % of the investment amount in `E20`. I need to check that the `Decimal` kind renders and validates amounts with the precision these forms expect. If it does not, that is a problem for the formatter, not something to patch here. For the dates, `DateOnly` and `DateWithoutTime` both suggest a full calendar date without a time part. That fits a period start and end, and the nullability of both dates does not change. Not every mapping in the wider effort is a simple rename. In one Ddpo form, period fields move from `MonthYear` to `DateWithoutTime`. So I am not assuming that old names map to new ones one-to-one everywhere. In this file, though, it really is just a rename.

This change is only one part of the effort. The enum itself, the code that reads `FormatAttribute` to build input and output, and every other form class that uses a retiring name all have to move together. I will search the solution for each old member name before treating this as finished.

For tests, a reflection check would help most. It would walk every property with a `Format` attribute in the form classes and confirm that each uses a member from the consolidated set. That catches any class that was missed. A focused test on this form should also confirm that `E100` formats with the expected decimal places and that `PeriodStart` formats without a time. Serialization round-trips should stay byte-for-byte the same, because `XmlSerializer` ignores the `Format` attribute. That makes a useful guard that nothing else moved.